When I save a workspace with a non-plate piece and open it again, the piece comes back as the default type. The piece type is written to the file but never read back, so the geometry and everything that depends on it are wrong after a reload. Saving and reopening a workspace should restore the same piece type and rebuild the weld to match. Older files that have no piece type should still open with the default. This matters because saved workspaces are what users reopen and report from.

The piece's ParseXMLNode starts with Thickness, Length and Width and skips PieceMode entirely. Its own comment says PieceMode is written by BuildXMLNode but not read back. Later in the same parse the weld is rebuilt, and that rebuild depends on the mode. So reading PieceMode anywhere after that point is too late: the geometry would already be built for the default type. I will read it first, as an int attribute cast to PieceTypeEnum with a default of 0, so files without the attribute still load. I still need to check that BuildXMLNode writes the mode as an integer and not as the enum name, or the read will not match what is stored.

The weld rescaling paths, the one shown around ScaleHeight and also ScaleWeldIDOD, call WeldGeometry.SnapIDODWalls with no context. I will pass the piece itself, so the wall snapping works from this instance's mode and dimensions. It probably reaches for global state today, which may not yet hold the piece being parsed during a load. That signature change means every other caller of SnapIDODWalls has to be updated too.

I am also splitting BuildXMLNode. It will create the "Piece" element and hand it to an overridden PopulateXMLNode, which writes the attributes and child geometries into whatever element it is given. This follows the base class's protected virtual hook, so callers that supply their own element get the same content. A test should round-trip a non-plate piece through BuildXMLNode and ParseXMLNode and check that the mode and the resulting weld geometry survive. A second test should parse a Piece node without PieceMode and confirm it gets the default.